When an import creates a new facility extension, facility-user link or job number and the mapped lActive cell is bad (blank or non-numeric text), the row is inserted first and the import only fails afterwards, while reading lActive. That leaves a half-imported record in the database, with no imported lActive value and an "created" log line, even though the row as a whole was rejected. A bad lActive value on a new record should stop that row before anything is saved, the same way the other import helpers are being changed to behave.

In each of the three new-record branches here (FacilityEx, FacilityUserLink, JobNumbers), the code stamps nImportUID, calls Insert, and logs the creation. Only then does it look up the lActive column through GetDataIndex and, if the column is mapped, run Convert.ToInt32 on the cell, set lActive and call Update. Convert.ToInt32 on a string throws FormatException for blank or non-numeric text. Because that happens after Insert, a bad cell aborts the row only once the record already exists, without the imported lActive and with a misleading "created" message in the log.

The cause is simply the order of work: the only step that can fail on lActive runs after the only step that commits the row. I want to keep the rest of the flow as it is. I am not merging lActive into the Insert or dropping the second Update, because that would change what gets written and logged for new records. In the other helpers, comments describe a new record with a mapped lActive as costing two writes and two log lines, and that is not behaviour I am trying to change. The smallest fix is to do the conversion before Insert and keep the converted value for the later assignment.

So in each branch, right after nImportUID is set, I look up the lActive index and convert it into a local int lActive, using 0 when the column is not mapped. After Insert and the log line, the existing GetDataIndex lookup and the idx > -1 / dataIdx > -1 check stay, and inside it I assign the saved lActive rather than converting again. The 0 fallback is never applied, because the assignment only runs when the column is mapped, and then the local holds the real converted value. The second lookup is redundant, but it is harmless and keeps the shape the same as the update path. Since lActive is declared inside the if block, I still need to check that no variable of that name already exists in the enclosing method scope, or C# will reject it.

As for edge cases, a null cell still converts to 0, so that case behaves as before and leads to an inactive record. Blank or whitespace text, or something like "1.0", now throws before Insert, so nothing is saved and no "created" message is logged. A valid numeric value gives the same end result as today: the row is inserted, then updated with that value. When lActive is not mapped at all, the lookup returns -1, no conversion is attempted, and the record is inserted with no Update, the same as before. Existing records, which go through the other branch, are not touched by this.

The same reordering is going into the other import helpers (point extensions, call sheets, standard links, manual templates, asset services, call sheet extensions), and their comments that say the throw comes after the insert are being corrected. I should check whether any comments in this file make the same claim and fix those too.

A test should import a new facility extension, facility-user link and job number with lActive set to non-numeric text. It should confirm that an exception is raised and that no row exists afterwards. A second case uses a valid "0" and "1" and checks that the stored lActive matches. A third leaves lActive unmapped and checks that the insert still succeeds with no update log line.